Tests that start a program in a child process can only hand it a fixed list of steps up front. They cannot act on the program while it runs, for example by holding keys on the display once the fight field is open, and then let the child carry on. Those lines of play are needed for the tank fight tests. The helpers also treat unanswered replies as an open dialog, which blocks steps that fall between replies. Windows left behind by one test can still deliver events on the next test's thread. The harness should support interactive play and keep tests isolated.

Today `Ending` starts `mono Tests.exe program steps…` with only standard output redirected. It waits up to 30000 ms for the child to exit and returns everything the child wrote. The test process has no way to step in partway through. The new tank fight tests need exactly that. The child should open the Fight Field and announce it. The test should then hold keys through xdotool, possibly tell the child to go on, and finally read the scores the child writes out. The child runner is gaining `!text`, `#control` and `?` steps for this. My side needs a way to wait for the announcement and a channel to write the go-ahead.

I'll add an overload of `Ending` that takes an `Action(Of IO.TextWriter)`, and keep the old signature forwarding `Nothing`, so existing callers don't change. I redirect standard input too, whether or not an action is given. A task reads stdout line by line until it sees "ready" and keeps the earlier lines in a StringBuilder. I assert that this happens within 30000 ms, then call the action with the child's StandardInput and flush it. The rest of stdout is read as before, and I return the saved lines followed by the remainder, so callers still get one text with every dialog's message. I considered reading everything asynchronously and scanning for "ready". But a blocking read on a background task with a timeout is simpler, and it keeps the lines in order.

Reading lines as they come only works if the child flushes them. A redirected Console.Out may buffer, so when `Echo` is on, `Dialogs` flushes right after writing each dialog's text. The child flushes its own "!" lines. Without this, "ready" could sit in a buffer and the wait would time out.

`Dialogs.Waiting` currently returns true while any reply is left or a modal dialog is visible. The child now gates each step on `Waiting` plus a per-step count of dialogs already answered. If `Waiting` still counted leftover replies, a step placed before a later `=reply` would never run. So `Waiting` should mean only "a dialog is open", and whoever needs every reply used should check `Texts.Count` directly. The in-process program runner in `Ui` does just that. Its tick now returns while `answers.Texts.Count < replies.Length`, which keeps its old behaviour of waiting for all replies. Otherwise it would stop the clock as soon as the main form showed with no dialog up.

When that runner finishes, it disposes only `main`. Any other open form, such as a field window, stays alive. I'll dispose every form from `Forms()` instead. In `Run`'s Finally, after disposing the forms, I'll pump messages for 200 ms. Disposal probably queues closing and focus events. Those should be handled on this worker thread, not left to turn up while the next test's STA thread is running. A short pump is cheaper than a long sleep and keeps the cleanup on the right thread.

Tests should pin down a few things. A duel run through the child reports "Ann 1 Bob 0" after Up is held and "Ann 0 Bob 1" after s is held. The dialog lines before "ready" survive in the returned text, so the Assert.Matches on "Ann … Bob" sees them. A "?" step waits until the test writes a line before "Close" runs. Existing `Ending` callers with no action must behave as before. Running tests back to back should not produce stray events from an earlier test's windows.